In the menu item drawing code, the prefix and suffix icon calls to GTANative.DrawSpriteCentered each build a brand-new Point out of the X and Y of a Point that was computed one line earlier. The copy does nothing and makes two long calls harder to read. I want both calls to use the already-computed positions directly. Icons must still render exactly where they do today, with the same size, rotation and colours.

When a prefix icon exists, the drawing code builds prefixPoint from the parent menu's WindowPosition, a fixed 16 pixel inset and half of GetItemHeight(). It then passes new Point(prefixPoint.X, prefixPoint.Y) to GTANative.DrawSpriteCentered. The suffix branch does the same with SuffixIconPoint, which sits 16 pixels in from the right edge of parentMenu.Width. Point is a value type, so the reconstruction produces an identical copy. Passing the local variable directly is equivalent and removes the noise. I am only touching the position argument. The sprite selection for the selected and unselected states, the Size built from PrefixIconSize or SuffixIconSize, the 0f rotation and the colour choice all stay as they are. The padleft adjustment for non-centered text and the suffixTextWidth += 22 bookkeeping also stay untouched.

A larger tidy-up is possible, such as inlining the point construction into the call or pulling the shared centring logic into a helper. I'm not doing that here. The named locals document what each coordinate means, and a helper would widen the change beyond a readability fix. Nothing else should need to change, because the DrawSpriteCentered signature already takes a Point. A visual check is the meaningful test: prefix and suffix icons, in both selected and unselected states, should appear at the same pixel positions as before.